Configuration defaults are not parsed reliably. A non-integer default such as 1.5 is turned into text with the current thread culture but then parsed with the loader's culture, so it can fail or come out wrong. A default or stored value that names no enum member throws instead of being treated as a parse failure. Both should fail gracefully or load correctly.

SetDefaultValue takes configAttr.DefaultValue, calls plain ToString() on it, and feeds the result into ParseValue. ParseValue parses with the loader's culture, but ToString uses whatever culture the thread has. On a machine whose thread culture uses a comma decimal separator, while loader.Language expects a dot (or the other way round), a double default comes out as text the parser then misreads or rejects. Formatting with Convert.ToString(DefaultValue, loader.Language) makes both directions use the same culture. This keeps the existing "stringify then parse" design, which the comment describes, so type conversion stays in one place. It also handles a null default without a null reference.

The enum branch calls Enum.Parse directly, and the code's own hint admits it may throw. Every other branch reports failure by returning false. An unknown name should do the same, so I catch ArgumentException, let control fall through to value = null, and return false. The member then keeps its current value. Tests should pin down a double default under a mismatched thread culture and an invalid enum name leaving the field unchanged.